The extension provider's GetExtensionToAdd and GetExtensionToRemove no longer return arrays; they return a general collection of data source items. The add and remove paths in the data source object still expect arrays, so the code no longer compiles against the new provider contract. They need to take whatever collection the provider hands back.

In the add path, the code asks the provider ip for the extension items with GetExtensionToAdd. It passes the application, the bundle's ApplicationDataSourceItem, itself twice and the originally inserted item. In the remove path it calls GetExtensionToRemove with the bundle's item. Both results are stored in an IDataSourceItem array, but the provider signature is moving to ICollection<IDataSourceItem>. The plain fix is to declare the local as ICollection<IDataSourceItem>. Each result is only walked with foreach, so nothing else in these methods depends on it being an array. I should not convert with ToArray just to keep the old local type. That adds a copy and gains nothing.

One edge case remains. The loops only read items such as item2re.Parent, but the remove loop may alter the tree as it goes. If the provider returns a live collection backed by the tree, changing it mid-enumeration could throw. That probably deserves a look in the provider implementations. All providers and any other callers of these two methods need the matching signature update. A test should confirm that the add and remove flows still process every extension item the provider returns, including an empty collection.